When a hand history is converted for forum posting, a player who is sitting out still gets a position label in the seat line (for example "Seat 9, <position>: Cy (t800.00) sitting out"). That position is meaningless for a player not in the hand. The seat line should read "Seat 9: Cy (t800.00) sitting out" instead.

The seat-listing loop in the forum converter always writes "Seat N, " followed by PosName(p.iPos) and then the name and stack. Only after that does it check p.IsSittingOut and append " sitting out". A sitting-out player has no real place in the blind or button order, so the label it gets from iPos is probably misleading. I want to leave out only the position part when IsSittingOut is true and keep the seat number, name, currency-prefixed stack and the " sitting out" suffix as they are. The simplest fix is a conditional inside the existing Append. Skipping the player entirely would be wrong, because the suffix branch shows that sitting-out players are meant to be listed. Active players' lines stay exactly the same.

For the test, I'll extend the existing Omaha sample assertions in the test class. It should check that the ninth-seat line for Cy comes out as "Seat 9: Cy (t800.00) sitting out". That checks there is no comma or position label and that the suffix and stack formatting are kept. I'm assuming the Omaha sample really has Cy sitting out in seat 9. I need to confirm that in HandSamples before relying on it.